The sub-screens reached from the main menu and the pause menu are dead ends. Once Options, How to Play, Medals or Statistics is open, the only thing that works is B to go back. Nothing inside can be browsed or edited, and the option values are never loaded when the screen opens. Each of these screens should respond to the pad: options should be editable and carry into play, help pages should turn, and medals and statistics should be shown. A player's saved effect and music volumes should also apply as soon as their profile loads.

Right now the menu input handler sends every open sub-screen to one shared branch: if Option, HTPbase, Medaille, menuStat, Credit or OptionJeu is set and B is pressed, it clears all the flags. It then sets Pause or Principal depending on PauseActive and puts MenuBoutA back. No other input reaches those screens. Opening them is just setting a bool, so nothing is read from the player's record (colours, speed, enemy model, volumes), and no display is built. That is why the options screen can't change anything and the medal and stats screens have nothing to show.

I'll give each screen its own entry and input handling, kept in a separate partial file so the main input routine stays a dispatcher. Opening options will go through EntreOption from both the main menu item and the X shortcut. That loads the controlling player's values and resets changeOption, so the same setup runs from either path. Medaille and menuStat get AfficheMedaille and AfficheStat calls right after their flag is set. How to Play resets changeHTP to 0 on both entry paths, so it always opens on the first page. In the input routine, the shared B branch becomes a chain: Option, HowTo, Medaille and menuStat each go to their own Input handler. Only Credit and OptionJeu keep the plain B-to-return behaviour. I'm pulling the old flag-clearing body out into RetourMenu so each handler can call it on exit instead of copying the reset. Keeping one big branch with per-screen switches inside would grow unreadable.

A few edge cases. In InputOption the option count depends on PauseActive, because the storage-device item doesn't apply during pause. Back still has to land on Pause in that case, and RetourMenu keeps that check. The HowTo branch now catches every HowTo state and not only HTPbase, so the help handler must handle B itself. Separately, effectVolume and musicVolume are never taken from the profile when it loads. I'll set them from the P<n>volEffect and P<n>volMusic values divided by 10 right after CopieProfil, so the options screen starts with the right sliders. I still need to check that those values exist for guest and trial players, whose profile copy is skipped.

Tests should open each screen by moving right from the main menu and pressing A. For options, raising speed to the top should show frameX 10, save 20 to P1vitJoueur, and give that movement speed in play. Lowering red twice should give 225 with a matching preview. I also want tests for turning help pages and for B returning to the main menu with MenuFont visible.